Losing a car leaves the device manager in a bad state. Listeners of DeviceDisconnected get the wrong address, probably null, instead of the car that dropped. A firmware version request whose reply never comes blocks every later request. Firmware "10.0.0" counts as older than a "9.0.0" target. Repeated version or battery requests stack extra notification handlers. Smaller leaks build up over a session: OTA download requests are never released, and the encrypt/decrypt failure handler stays attached after teardown. A disconnect should report the right car, and the next connection should start clean.

Today the DeviceDisconnected event is raised with mConnectedDeviceAddress. ReleaseConnectedDevice sets that field to null, and it probably runs before the event goes out, so subscribers get nothing useful. I'll keep the address being disconnected in a separate field, mDisconnectedDeviceAddress. The explicit disconnect path sets it once it has settled on aAddress, falling back to the connected address. The native disconnect handler sets it before it releases the device. The event then reads that field. I prefer this to reordering the release and the event: the state machine and the OnDeviceDisconnected dispatch already depend on the current order.

Next is the firmware version request. The validator's mRequesting flag stays set when a reply is lost, and nothing clears it. A dropped car in the middle of a request therefore blocks every later check. ReleaseConnectedDevice will call FirmwareVersionValidator.Dispose, guarded by a null check. On the validator side, Dispose must reset mRequesting, and RequestVersion must remove its handler before adding it so a subscription can't stack. The battery validator needs the same remove-then-add. Version comparison moves from ordinal string order to System.Version. A null or unparsable version still means an update is required, so the conservative default stays the same.

There are some smaller fixes in the same area. The OTA coroutine's UnityWebRequest is never disposed, and it must be disposed on both the error exit and the success path; on success I read the data before disposing. The teardown unsubscribes several BLE events but not EncryptDecryptFailed, so I'll add that one. When the release-info request times out, the manager moves to ConnectedAndReady without setting mSkipNextReleaseUpdate. I'll set it there, probably so the manager doesn't go straight back into the release check it just gave up on. I still want to confirm how that flag is read elsewhere.

Tests should cover two things. First, set the target to "9.0.0" and the car's firmware to "10.0.0", request the version, and check that no update is required. Second, start a version request, lose the car, and check that DeviceDisconnected fires exactly once with "C0:02". The main menu buttons should also come back enabled, which shows the manager recovers instead of getting stuck.